The mock test that checks test properties set by attributes expects "Hello" for MyStringProperty2. That does not match the value the property's attribute supplies, so the assertion checks the wrong expectation. The expected value should match what the attribute actually sets.

The mock test method reads three entries from gets.TestProperties and asserts each one. The comment above the assertions says each cast unboxes the value to the type its attribute supplied. The int and double checks line up with that, with MyIntProperty1 expected to be 1 and MyDoubleProperty3 expected to be 123.456789. The string check expects "Hello" for MyStringProperty2. The attribute for that property, which I still need to look at in the class, probably supplies "SecondProperty", so the expectation in the assertion is wrong.

I am changing only the expected literal to "SecondProperty". I keep the string cast and the failure message as they are. Changing the attribute to "Hello" would also make the two agree, but the attribute is the fixture the test describes, so the assertion is what should follow it. Before I edit, I'll confirm the attribute's value and check that nothing else in the project expects "Hello" for this key.